When the packaging conversion factor changes, the average purchase price is rescaled with its own inline rule that treats an unset factor of zero as one. That rule should come from the shared zero-means-default helper, so the price calculation stays consistent and is maintained in one place.

Right now the rescaling of VKMittlererEKPreis divides by VKUmrechnungsfaktorVerpackungsME and falls back to 1 through a ternary when that factor is zero. Only then does it multiply by umrechnungsFaktorVPVK and overwrite the factor. DocumentPositionExtensions already has GetValueOrDefault, which replaces a zero value with the given default. That is exactly this rule, but the helper is private, so this call site can't use it. I'll make the helper internal and pass decimal.One as the default. The division stays before the factor is overwritten, so the old factor is still the one that gets read. The behaviour should not change. Factor 5 with price 10, moved to factor 10, still gives 20. A zero factor still counts as 1.

I'm keeping the helper internal, not public, so it stays inside the assembly. That seems enough, because this call site probably lives in the same assembly. I still need to check that. A test should pin the rescaling down for a nonzero old factor, and for a zero old factor, where the price is just multiplied by the new factor.